Sound layers for bullets and skills are picked with bare integer literals passed to PlayLayerSound. Many callers pass -1, and a few reuse the same number for unrelated sounds, such as 40 for both Lü Bu's boss skill and Zhou Yu's skill. Nobody can tell from the call site which sound layer is meant, and shared or placeholder numbers make it easy to route a sound to the wrong layer. Every call site, including the Sun Ce wingman shooter, should name the sound it plays. Vague local names like tmpValue should also say what they hold.

Right now WingmanSunceShoot calls PlayLayerSound(-1, 2) in two places in Update. One sits in the branch that may return early, the other in the branch below it. That -1 is the same value used by the Zhang Fei, Zhen Ji, Xiahou Dun and Sun Shangxiang wingmen and by Zhuge Liang's shot and skill. So I can't tell whether these calls are meant to share one layer or are just unassigned. Elsewhere, 40 serves both StayBullet's Lü Bu skill and ZhouyuSkill, and 13 and 15 appear with no hint of meaning.

I'm giving each sound its own named member of a SoundLayerIndexEnum, here SunceWingmanBullet. I'm not adding scattered int constants per class, because a single enum puts every layer in one place and makes the two uses of 40 visible as separate entries. The cost is that PlayLayerSound must accept the enum, and the music controller's layer table has to map every member to a real layer. That mapping still needs checking. The old -1 behaviour probably means "no specific layer" or a default, and whatever now backs SunceWingmanBullet may behave differently. The second argument, 2, stays the same.

In init I'm renaming tmpValue to level and tmp to skillID. The value is the last two digits of attr.skillID2, forced to 10 in show mode or when criticalMaxLevel is set. It then drives amount through CeilToInt and FloorToInt of (level + 2) * 0.5 for wingman 0 and 1. The arithmetic doesn't change, and int.Parse still throws on a non-numeric ID. Other files need the same edits. A test should check that each shooter and skill passes its own enum member, that amount is still 4 and 3 at level 5, and that any other wingmanIndex leaves amount at 0.